The designer-generated form code is full of `pComponents.TEditType.etFloat`-style assignments, even though the file already imports `pComponents`. Some forms elsewhere even use the nested `pComponents.pTextBox.TEditType` spelling. The file also carries a `using pFunctions;` directive it no longer needs. Please tidy this so the text box type assignments read consistently, stale imports are gone, and the form still builds and behaves exactly as before.

This form sets `pType` on three `pTextBox` fields: `tbCashDebit`, `tbCashCredit` and `tbCurrRate`. Each one uses the fully qualified `pComponents.TEditType.etFloat`. The file already has `using pComponents;` at the top, so the short name `TEditType.etFloat` resolves to the same enum. I'll shorten those three assignments. Nothing else in the initialization changes: size, tab index and alignment stay as they are.

The `using pFunctions;` directive probably isn't referenced anywhere in this file. I'll remove it, but first I'll search the file for any member that could come from that namespace, so that removing it doesn't break the build. One edge case: if another imported namespace such as `Utils` or `DatabaseUtils` also declares a `TEditType`, the short name becomes ambiguous. The compiler would flag that, so a clean build is the real check.

The same cleanup runs across the other forms. Some of them reference `pComponents.pTextBox.TEditType` as a nested type, and those are being normalized to plain `TEditType` too. I should confirm the enum's actual location in `pComponents` matches whatever the short name resolves to there. There's no behavior to unit-test here. What matters is that the project compiles, and that the designer still opens these forms and keeps the float input type on the three fields after a round-trip save.